The neck controller's fret animators can be reached under two names. One is the real field, fretAnimators. The other is an old alias, fretObjects, which is just a read-only property that forwards to it. NeckController and the highway tests still use the alias everywhere. Two names for the same array make the code harder to read and search, and the old name suggests plain GameObjects rather than animators. I want one name used throughout. The alias should go away, with no change in gameplay behaviour or in what the tests check.

BaseNeckController declares a public property fretObjects that does nothing but return fretAnimators, typed as BaseFretAnimator[]. NeckController goes through that alias everywhere it touches frets. It clears IsAnchored on reset, calls SetActive and SetInactive from the held-fret mask, and swaps positions and mirrored scales for lefty flip. It also calls SetAnimationState in the late reset coroutine and in the idle branch that checks IsPlaying and IsAnchored. The highway tests read the same alias to assert playing and anchored states, the FretBody offset and per-fret transforms. LoadWithFretScales also uses it to reach the frets on the Guitar Player 1 prefab.

There is no bug here, only redundancy. The alias looks like a leftover from a rename that never finished. Keeping it means readers have to confirm the two names are the same thing, and a search for one name misses the uses of the other. The obvious cleanup is to delete the property and point every caller at fretAnimators. I could do the opposite and keep fretObjects as the only name, but fretAnimators is the real backing field and it describes the element type. So it should be the name that stays.

The swap is safe because the property returns the field directly, with no copy and no filter. Every call site gets the same array instance either way. That matters in three places. The lefty-flip code writes to transforms by index. LoadWithFretScales changes the prefab's fret transforms in place. The test cast to Fret_Animator on element zero depends on the concrete type held in the array, and the name change does not touch that. The loop over fretObjects.Length becomes fretAnimators.Length and covers the same range. fretAnimators is probably declared in BaseNeckController, and its access level has to work from the test assembly, because the tests read it directly. I should check that before removing the alias. I also need to search the whole project, including other neck controller subclasses, editor scripts and any other tests, for leftover fretObjects references, since removing the property breaks any caller I miss.

The change to NeckController is mechanical. I rename every fret access in the reset, fret-mask, flip, late-reset and idle paths, and I leave the logic around them exactly as it is. In the tests I rename only the member accessed. Every expected array stays as it is: the five-element bool arrays, the X(i, 5) positions, the signed scale values and the y > 0.03f threshold.

No new test is needed. The existing highway tests already cover what matters: fret playing and anchoring during holds and after release, the lifted FretBody position, and the lefty-flip positions and mirrored scales. Once they compile against fretAnimators and pass unchanged, the rename has preserved behaviour. The build itself checks that no fretObjects reference is left anywhere.